Building behaviour trees is clumsy today: every selector or sequence node must be given an explicitly built List of child nodes, even for short, fixed trees. Tree definitions should be able to list the children inline when creating these nodes, so trees read more naturally and are easier to write.

Right now SelectorNode and SequenceNode each have a single constructor taking a name and a List<Node>, which they pass straight to the CompositorNode base. Anyone defining a tree inline has to wrap every child group in a new List<Node> { ... } initializer. That is noisy when trees are nested several levels deep. I'll add a second constructor to each class taking params Node[] and forwarding a new List<Node> built from the array to the same base constructor. The base class keeps one constructor shape, and the evaluation logic stays as it is. I'll keep the List overload so existing callers keep compiling.

On overload resolution: a caller passing a List<Node> still binds to the List constructor. One edge case is calling with just a name. That now compiles and produces an empty list. A test should check that both constructors keep children in the same order and that a nested inline tree evaluates the same as its List-built equivalent.